When a purchase bill row's comment (or any other text field) contains a double quote, such as a comment of 12" screen, the saved row XML comes out malformed. The quote ends the attribute early, so the bill cannot be saved or its data is misread. Values containing a double quote should be stored and read back unchanged, like those containing &, < or an apostrophe. While here, I also want a test covering a saved purchase row that is edited to a different product. The new product's stock should take the row, and the old product should get its quantity back.

ReplaceSpecialChar currently fills the template first with string.Format(AText, value, spaceStr) and then escapes the whole result. It replaces & first, then <, then the apostrophe. Because it escapes the full text rather than only the value, it cannot touch double quotes: the template writes its attributes with double quotes, and escaping them would break the template. That is the cause. A value holding " goes out raw and closes the attribute early. Escaping the whole text also means any apostrophe in the template itself becomes &apos;, which was never intended.

The fix I prefer is to escape only the value, using Convert.ToString(value) so a null becomes an empty string, and to format the template afterwards. Once the template is out of reach, I can add " to &quot; next to & to &amp;, < to &lt; and ' to &apos;. The & replacement must still run first, or the & inside the new entities would be escaped again. The > character stays as it is, since it is legal inside an attribute value. Adding quote escaping to the current after-format approach would corrupt every attribute delimiter, so it is not an option. One thing to check: since the template is no longer escaped, any template that relies on a literal & or < being escaped would change. I expect none do, but I should grep the templates that call this. The summary comment should also list " among the replaced symbols.

For tests, I build a BillBuyXml(34) after GlobalStaticParams.IniAllBillHook with an empty list. I call FormatAllXml for a new bill whose row comment is 12" screen, then parse DetailXml with XDocument. The first Record's Comment attribute must come back exactly as written. A second test puts the bill in bsModify, sets back a saved row (dlyorder 1, P1, K1, qty 5), and alters it to P2. StockXml should then hold P2 at "5" and P1 at "-5". That behaviour probably already holds, but it needs a look, and the test pins it down.